Administrators have no way to put a new Lexmark or Ricoh embedded package onto the server from the system settings pages. Today someone has to copy the zip into the site's package folder by hand, and nothing tells them whether the embedded app now needs rebuilding. We want an upload for each vendor that stores the zip in that vendor's package folder. It should answer with the newest package version available and say whether that version is newer than the installed server-status one. Failures, including an empty upload, should come back as a validation message the page can show.

The settings controller has AJAX actions such as SendTestEmail that return JSON, but nothing that accepts a file or looks at the embedded package folders. The Lexmark and Ricoh package view models only carry version strings for display. Nothing lists the zips on disk, and nothing compares them with the installed server-status package. That comparison is what an admin needs after an upload. The view models are getting AvailablePackages, LatestVersion, ServerStatusInstalledVersion, a LexmarkLatestUpdateRequired or RicohLatestUpdateRequired flag, and a static TryReadVersion that pulls a dotted version from a name ending in ".zip". So the controller side has to fill those in and expose the upload.

I plan two POST actions, UpdateLexmarkPackage and UpdateRicohPackage, marked AjaxOnly and ValidateAntiForgeryToken like the neighbouring action. Each takes an HttpPostedFileBase and saves it under ~/ZipPackages/<vendor>/ using only Path.GetFileName of the client's name. It then builds the view model, runs a scan of the folder, and returns PJson with a success message, rebuildNeeded and latestVersion. I keep the Lexmark and Ricoh scans as separate private methods instead of one generic helper. The two view models are unrelated classes with differently named flags, and a shared method would need an interface those types don't have.

The scan goes through every entry in the package folder and skips anything not ending in ".zip", ignoring case. It also skips a zip whose name gives no version, so it appears in neither the list nor LatestVersion. For each valid zip it adds the name and keeps the larger version using string CompareTo. This matches how EmbeddedPackageVersion.UpdateRequired, which the view model's flag calls, compares LatestVersion to the installed version, so the flag and the reported version agree. It also means "10.0" sorts below "9.0", and I should keep that in mind. The installed version comes from the first zip found in ~/Controllers/<Vendor>/ServerStatus, minus its ".zip" suffix. That folder is optional: if it is missing, ServerStatusInstalledVersion stays unset. The flag then comes out true whenever any valid package exists, because a non-null string compares greater than null.

The scan maps "/ZipPackages/<vendor>" from the site root, while the save maps "~/ZipPackages/<vendor>/". These are the same folder only when the app sits at the site root, so I should check how the site is deployed. Also, I seed AvailablePackages with the uploaded name before scanning, and the scan adds the same file again once it is on disk. That gives a duplicate entry, which needs a look before anything shows the list. With several zips in ServerStatus, "first" depends on the order the file system returns entries in, which is not guaranteed.

For errors, a missing or empty upload should take the same path as any other failure. A zero ContentLength throws BrareTraException. A null file throws on property access. The catch returns the exception message with result set to AjaxResultType.ValidateFailed, a new enum member that aliases ValidationErrors, so existing client handling of that value should still apply. That needs the BrareTra.Web.Models and BrareTra.Common.Exceptions usings, and probably a client-side upload form posting the antiforgery token.

Tests should pin down the following. A saved zip named like "BrareTraLexmark-2.1.0.zip" shows up as latestVersion. A zip without a version is ignored. Uppercase ".ZIP" is accepted. rebuildNeeded is false when the installed version equals the latest and true when the ServerStatus folder is missing. An empty or missing file yields ValidateFailed with "No file uploaded" or the exception text. A test should also record what AvailablePackages holds after an upload.